When a record is updated by someone other than its creator, the administrator lookup sometimes returns an empty list rather than null. The update is then treated as coming from an administrator, and the normal creator check is skipped. Only a lookup that actually finds something should allow the shortcut.

Right now, when UpdatedBy differs from CreatedBy, the code asks DTO.Config for the updater's entry. If the result is anything other than null, it returns current at once. I think DTO.Config probably returns an empty list when nothing matches instead of null, so the null test almost always passes. That means the UserData lookup on the creator, with its IsActive and !IsDeleted checks, is probably never reached. The fix is to require a list that is non-null and has at least one element. That follows the pattern the code already uses for dt, which checks both dt != null and dt.Count > 0.

The same test on the result of DTO.Config shows up in many models. Inverted checks like "== null" need the matching form, "null or Count == 0", so every call site is handled the same way. A test should cover three cases. An empty list must fall through to the creator check. A populated list must still return current early. A null result must still fall through to the creator check as it does now.